A ratio whose denominator cell is zero currently comes out as the numerator itself, so 7 over 0 shows "7.0000". It should show "0", as the older-version formula does. Negative values should no longer be clamped either, so the results match that formula.

Right now, once numeratorDec and denominatorDec are read from the worksheet cells, any denominator that is zero or negative is replaced by 1. A zero-denominator ratio then prints the numerator formatted to four places, so 7 over 0 gives "7.0000". Any numerator that is zero or negative returns "0". The first rule is simply wrong compared with the older formula, because a zero denominator should give "0". The second rule also hides negative inputs.

I'll return "0" straight away when the denominator equals exactly zero, and narrow the numerator check to exactly zero as well. Negative values then reach the ordinary division and formatting. Clamping to 1 is what caused the problem, so keeping any form of it makes no sense. Tests should pin 7/0 → "0", 0/5 → "0", 1/3 → "0.3333" with the current culture's decimal separator, and a negative case such as -1/3. For that last case I still need to check the result against the older formula.